In the test worker class, `Runs` is a public mutable field. Outside code can write to it freely, and reading it does not line up with the atomic increment done on the worker thread. The count should stay readable from tests but be changed only by the worker itself, so assertions on it can be trusted.

The test helper `Worker` derives from `RunableThread`. Its `OnRun` waits on `StopEvent` and then calls `Interlocked.Increment(ref Runs)` on a public field. That works, but it also exposes the counter to writes from anywhere, and it mixes a plain public field with interlocked updates. I want the count to be read-only from outside. I'll keep the storage in a private `m_runs` field, make `Interlocked.Increment` target that field, and expose `Runs` as an expression-bodied getter. A property can't be passed by `ref`, so the backing field has to stay. The test code that reads `Runs` probably needs no change, because the name and type are the same. I'll still check whether anything assigns to it, since that would no longer compile.

While I'm here, I'll put the `using` directives in alphabetical order so `System.Threading` comes before `System.Threading.Tasks`. This is purely cosmetic. Runtime behaviour is unchanged, so the existing assertions on `Runs` are still the ones that pin it down.